The Xmas15 huge tree decoration state refers to a character animation called Happy that does not fit the current CharaAnime naming. The BOOT tips action should play the existing glad animation, so this state compiles and plays correctly alongside the renamed animation set.

In this Xmas15 huge tree character state, the code twice picks a looping animation by tips type. When the type is Xmas15HugeTree.HugeTreeTipsType.BOOT it plays CharaAnime.Happy. Otherwise it plays CharaAnime.Sitdown during the sit-down phase and CharaAnime.Sit after the rotation is applied. The CharaAnime enum is probably being moved to a consistent set of names across the project. Other decoration states are already switching to names like Sit, Crouch, Wait, None and CrawlFront. Happy probably does not survive that change, and the matching entry is Glad.

The fix is to change only the BOOT branch in both PlayLoop calls to CharaAnime.Glad. The Sitdown and Sit branches keep their names, since those already match the new enum. Both calls have to change together; otherwise the sit-down phase and the seated loop would disagree, or one would fail to compile. A check should confirm that BOOT-type tips play the glad loop in both phases. It should also confirm that non-BOOT types still sit down and then sit.